The WebControl code in Awesomium.Windows.Forms is full of casts that add nothing. It casts viewInternal.JavascriptFramework to JavascriptHelper before calling Register or reading Delegate. It casts viewInternal to IWebView before calling DidChooseFiles, CancelLogin and Login. These casts make the document-ready, file-chooser and login handlers harder to read, and they hide what the members' real types are. They should go, and the handlers must behave exactly as they do now. Similar redundant casts elsewhere in the Windows Forms layer should be cleaned up the same way.

Today the document-ready handler ensures the process exists and then calls Register on viewInternal.JavascriptFramework through a cast to JavascriptHelper. When JavaScript is enabled and the ready state is Ready, it passes that helper's Delegate to InitJSInterop through the same cast. The file-chooser and login handlers reach DidChooseFiles, CancelLogin and Login by casting viewInternal to IWebView. These casts are noise. My understanding is that JavascriptFramework already has a type that exposes Register and Delegate, and that the type of viewInternal already exposes the three methods. I need to confirm both against the declarations before removing anything.

The main risk is explicit interface implementation. If DidChooseFiles, CancelLogin or Login exist only as explicit IWebView members, dropping the cast either breaks the build or quietly binds to a different public overload with other behaviour. So I will check what each call resolves to and make sure each still reaches the same implementation. The same goes for Register and Delegate on the framework property. The order of the calls and every condition stay as they are. That covers the cancel path, which still passes null files, the Modal branches, and the IsModalContext reset after login handling.

The same cleanup fits the related spots. The login event args are cast to CancelEventArgs before Cancel is read. The context menu's ItemHeight is cast to int inside Math.Max. The data-source registration casts to DataSource twice. Each of these only works if the underlying type already matches. For ItemHeight, removing the cast must not change which Math.Max overload is picked. Nothing behavioural should change, so compiling cleanly is the main check. Existing tests for the ready, file-chooser and login flows should still pass, and they should show that cancel, default and modal handling still call the same view methods with the same arguments.